This data-access file carries dead weight: an internal wrapper that only forwards the Baidu robot check to another class, plus several using directives that nothing seems to need. It should be trimmed so the class shows only what is used. The build and runtime behaviour must not change.

Under the new AI session region there is an internal static CheckIsBaiduZhiNengTiRobot. All it does is forward the ModChatItem to Dao_BDTG_SendDBSql.CheckIsBaiduRobot. Its region title says the robot status depends on the robot kfid and whether a seat has been assigned. That decision lives entirely in the target method, so the wrapper adds nothing. The file also imports Common.Chat, Dal.OriginPortal, Tables and a static import of Global, and these look stale. The same sweep is under way elsewhere, where other unused helpers and imports are being dropped. I am removing the wrapper and its region markers rather than keeping it as an alias. Any caller that might exist can call CheckIsBaiduRobot directly with the same argument and get the same answer.

Before deleting, I still need a solution-wide search for CheckIsBaiduZhiNengTiRobot. It is internal, so any caller would sit in this assembly, and each one has to move to Dao_BDTG_SendDBSql.CheckIsBaiduRobot. The static Global import needs more care than the others. Unqualified members anywhere in this partial-looking class body could depend on it, and so could the other namespaces, so I will check each removed using against the remaining code. A clean compile is the main check. Any existing tests on the Baidu robot detection should pass unchanged, because CheckIsBaiduRobot itself stays as it is.